The work-order dashboard does not build against the data-access layer the project now uses. The tenant lookup, the per-status order counts (draft, waiting, active, done, cancelled and total), the short lists of active and waiting orders, the tenant's users and clients, and the recent log notes all call the connection's list and count helpers in a form that no longer resolves. The dashboard must compile again and return exactly what it returns today for the current user's tenant and chosen date range: the same filters, the same counts and the same rows.

Today the dashboard takes the current user's identifier, looks up that user's row to read the tenant, and then runs a set of queries against the work-order table (LembarKerjaRow). They count orders by status code for the tenant within a date window, load active and waiting orders and keep five of each, list the tenant's users and clients, and load log notes of type "log". Each call is written as connection.Count(...) or connection.List(...) with no type argument. Most pass a criteria built through lk.Where(...), users.Where(...), kli.Where(...) or l.Where(...). The tenant lookup passes a bare criteria.

I think these calls stop compiling because the row type is never named. The generic List and Count helpers need to know which row to query, but a criteria expression says nothing about the row it belongs to, so the compiler cannot infer it. The fields.Where(...) wrapper probably no longer provides an overload that carries the type either. The bare userConnection.List(criteria) call for the tenant lookup has the same problem.

The fix is to name the row type at every call: List<Administrations.UserRow>, Count<LembarKerjaRow> and List<LembarKerjaRow>, List<KlienRow>, and List<LogNoteRow>. Each call passes the criteria expression directly, with no Where wrapper. The finance dashboard code already queries as connection.List<KeuanganRow>(criteria) and connection.Count<KeuanganRow>(criteria), so this keeps the two consistent. I could instead build an explicit SqlQuery with select and where clauses, or add a small helper that restores the old shape. Both would change more code than needed and would make this file look different from its neighbour. Naming the type is the smallest edit that resolves the overload.

The criteria must stay character-for-character the same. That covers the status codes 0 to 4, TotalOrder having no status filter, the >= and <= bounds on TglOrder and Tgl, the extra day added to the parsed end date in the custom-range branch, and the TenantId == tenantId term on every query. Users and clients stay filtered only by tenant, not by date. The Take(5) and Take(10) calls, and the OrderByDescending on the log notes, still run in memory after the list comes back, and I leave them as they are. In both branches the parentheses around the criteria now wrap only the expression, which is harmless.

The tenant lookup keeps its failure modes. int.Parse throws on a non-numeric identifier, itUser[0] throws when no row matches, and int.Parse(itUser[0].TenantId.ToString()) throws if TenantId is null. I am not changing that here. The references point to Administrations.UserRow inside this namespace. A UserRow also exists under SerenityInduk.Administration, and I should check which one Administrations resolves to, so the lookup reads the users table the authentication side uses. Other controllers that still call List or Count without a type argument probably need the same treatment and are worth a search.

A test should run the dashboard for one tenant that has orders in every status, inside and outside the range, plus a second tenant's orders in the same range. It should confirm that each count matches the status-filtered rows for the first tenant only, that TotalOrder includes every status, and that the active and waiting lists hold at most five rows. It should also check that users and clients are tenant-wide regardless of dates, and that a custom range includes orders timed during the chosen last day.